The title screen still uses bare numbers where named values belong: the slide to the select screen uses a literal 960 instead of the screen width, and the boss loops use a literal 5. Each must be found and edited by hand if the screen size or boss count changes.

When the player confirms on the title, the code sets `title_stats` to `SELECT_` and gives `cam_act` a literal destination of (960, 0). Menus and bosses then move by the negative of `cam_vec`. Two loops, one for the boss names and one for the movement info, stop at a literal 5. The names loop starts at 1 and treats index 2 specially. The movement loop starts at 0 and skips the boss-specific work for index 0.

I'll take the destination x from `AppMain.rectScreen.Width`, so the slide is exactly one screen and follows any change in resolution. Both loops will end at `IGMAX`. The result screens are being moved off bare numbers in the same way. For a 960-wide screen and an `IGMAX` of 5, nothing should change on screen. The wrap check on `selected_num` still compares against a literal 4 and should probably follow `IGMAX` too. The comment near the slide still says 960. A test should check that the camera stops exactly one screen width across, and that every boss gets its name and movement data.